Setting the ring/spot mode can complete its pending async operation twice. This happens when the mode-reached notification and the timeout path race, or when the notification arrives just as the operation is being cleared. The operation should be completed exactly once, whether it succeeds or times out, so callers never see a double completion or a lost result.

Right now the mode-change handler checks m_CurrentSetModeAsyncResult for null and then calls SetAsCompleted on it. Meanwhile the set-mode path, on timeout, calls ar.SetAsCompleted with a RingSpotTimeoutException, and its finally block sets the field to null unconditionally. These run on different threads, probably the CAN receive thread and the caller. Both can complete the same AsyncResult. The handler can also read the field after the finally has cleared it, or the finally can wipe out a newer operation's result. The fix is to make completion an atomic claim. The handler takes the field with Interlocked.Exchange and completes only what it got. The timeout path completes only if its CompareExchange from ar to null succeeds.

The finally also has to become a CompareExchange against ar, so it clears only its own operation and never a later one. A lock would work as well, but the field is the only shared state, so interlocked ops are enough. A test should fire the mode-reached event right at the timeout boundary and check that SetAsCompleted runs once. One caveat: when the event wins, the caller still throws rte even though the result completed successfully. That needs a look.